A serial link configuration with stop bits set to None passes validation, even though a serial port cannot be opened that way. The failure only shows up later, when the port is opened. Configuration validation should reject None up front with the usual unsupported-stop-bits error, so the problem is reported when the configuration is set.

Today the validation method checks DataBits against an allowed set. It then uses Enum.IsDefined to reject Parity and StopBits values that are integers cast to the enum with no defined member. StopBits.None is a defined member, so it gets through, and the bad configuration is only caught when something tries to open the port. The fix is to treat None as unsupported within the same stop bits check, so it throws the existing DataLinkConfigException with the same message. A separate allow-list like the one for data bits would also work. Keeping the IsDefined test and adding one equality condition is smaller, and it keeps the two enum checks the same shape.

The comment above the checks says the stop bits check does the same as the parity one. I'll extend it to say that it also rejects None and why. Parity.None stays valid, since no parity is a normal setting. A test should pin down three things: StopBits.None throws, an undefined cast value still throws, and One, Two and OnePointFive still pass.